The bclus clustering function does not reliably separate clearly distinct groups: rows that sit far apart can end up sharing a cluster. When the data has two groups, one near 0 and one near 100, rows from different groups should never be placed together, while close rows should still be grouped. Users need to trust bclus on well-separated data, so this must be fixed and guarded by a test.

The form runs R functions through whatever Rscript path is typed into tRScript, and the existing tests drive it with the Find and ClickFunction helpers. I suspect bclus currently lets far-apart rows share a cluster. The likely cause is how its repeated clustering runs fill the co-membership result, but that still needs a look in the R source. I'll fix bclus so that a pair of rows gets a nonzero entry only when those rows actually share a cluster. To pin this down without depending on the form's CSV parsing, I'll use a fake Rscript wrapper. It sources the function's script, then sources a small run.R that builds its own ten-row matrix in two groups, calls bclus(d, 2) and prints the result. The input CSV is only a placeholder so the button has a file to pass.

The test should check two things. The largest entry across the two groups, m[1:5, 6:10], must be zero. And m[1, 2] must be above zero, so that an all-zero matrix, which would pass the first check trivially, still fails. set.seed(1) keeps the random starts reproducible. The exists('bclus') guard means a missing function prints nothing and fails the assertion instead of crashing. The wrapper assumes Rscript lives at /usr/bin and needs chmod, so it is Unix-only. The temp directory is deleted afterwards.